When I pick an inventory group for an item and something goes wrong while the group's settings are being applied, nothing tells me. The item can still end up recorded under the new group even though its unit, warehouse, location and accounts were not fully taken over, and the lookup boxes on the form may no longer match the row. I want a failure during this step to be reported to me as a message. I also want the item to be tied to the new group only once all of that group's values have been applied.

Today buttonImg3_Click writes the chosen group key into the row's "kelompok" column right after the popup returns. Only then does it call LoadKelompokPersediaan and copy ISPERSEDIAAN, the accounts, IDSATUANPENGALI, QTYSATUANPENGALI and the other fields from bsKelompokPersediaan.Current. All of this sits in a try with an empty catch. If anything in that sequence throws, for example if bsKelompokPersediaan.Current is null after the load, the row already carries the new group key while the fields the group should bring are untouched or only partly copied. The user sees nothing, and SetDefaultValue is skipped, so the lookup boxes are not refreshed from the row either.

I'll move the "kelompok" assignment so it runs after the last field copy, just before SetDefaultValue. Then the group key is written only if every earlier copy succeeded. I'm not wrapping the copies in a transaction or cancelling edits on the row. That would be a larger change to how this form handles its binding source. Fields copied before a failure still stay changed, so this does not make the update all-or-nothing; it only keeps the group key from being stored for a group whose values were not fully applied. In the catch I'll call SetDefaultValue so the lookup boxes again reflect the row, then show ex.Message. txtKelompokPersediaan.Text and Tag are still set early. I need to check whether SetDefaultValue resets the group textbox too, or whether it can keep showing the new group after a failure. I'll also update the summary comment, which currently says exceptions are swallowed.

A test should cover two cases. On the normal path, the group key and all copied fields land on the row. When applying the group fails partway, a message appears and "kelompok" keeps its previous value.